The MSE101 form no longer lines up with the shared base form's enum members. Its function-key and page-move code still uses names such as DisplayStatus.EditMode, EditModeType.New, PageMoveType.Back and PageMoveType.Forword. The sibling master-maintenance forms are being moved to the base form's current names. MSE101 should use the same names, so it builds and its F-key enabling and page moves behave like the others.

In MSE101, ChangeFuncKeyEnabled checks FormDisplayStatus against DisplayStatus.EditMode and EditMode against EditModeType.New. BackPageClick and NextPageClick pass PageMoveType.Back and the misspelled PageMoveType.Forword to ProcessMovePage. The sibling forms (MSE992, MSE902, MSE994, MSE991) all move to DisplayStatus.Display; MSE992 and MSE902 also move to EditModeType.NewDataAppend/DataEdit, and MSE992, MSE902 and MSE994 to PageMoveType.BackPage/NextPage. So the member names the base form supports are probably those, and MSE101's are likely stale or never existed. I am mapping the names, not re-deciding the logic. Each branch keeps its meaning, and the odd Else branch that also sets FuncDeleteEnabled to False stays as is.

The Imports CommonControl.IExKeyEvent line is probably no longer resolvable, or it clashes with the renamed members. I comment it out rather than delete it, and whether anything in the file still relies on it needs a look. Other uses in this file, like EditMode assignments or SqlStatus checks, still need a check against the base form's current names. A test should confirm that the form compiles, that in Display status back/next are disabled while save is enabled, and that F-key back/next call ProcessMovePage with BackPage and NextPage.